A WEB-EXPORT run launched from the command line does not end its process once its queue is finished. It falls into the path meant for runs started from the user interface, so VDM stays open. An unattended web export should finish and then close, so the caller knows the process is done.

In VDMMain, the branch for a process called from the user interface checks only whether GlobalVars.RunInfo.MasterJob is true. When it is, that branch clears MasterJob, creates a fresh ASQueueJob as the SchedulerJob and resets Type. That is right for a master job run from the UI. A WEB-EXPORT run probably also carries MasterJob, though, and then gets treated as an interactive session and never reaches the point where it closes. I will add a second condition, that RunInfo.WebExport is false, to the existing MasterJob test. This keeps the UI path unchanged for ordinary master jobs and lets a web export carry on towards ending its process. I prefer this over clearing MasterJob for web exports, because that could change other logic that reads MasterJob.

The test should check that after CommandCheck runs with WebExport set and WEB-EXPORT arguments, GlobalVars.CloseVDM ends up true. Since that run ends its process and changes shared global state, I will run it in its own AppDomain. The result comes back through SetData and GetData, and the domain is unloaded in a Finally block.